When a mission dialogue has type 2 (intro) or type 3 (movie clip), the manager opens the general dialogue window and casts it to the intro or movie-clip panel. The cast fails, so the panel is null and SetData throws. These mission dialogues should open their own windows and show correctly.

In MissionDialogueManager, the intro branch and the movie-clip branch both call WindowStack.Instance.OpenWindow(WindowResId.GeneralDialoguePanel). They then cast the result with `as` to IntroDialoguePanel or MovieClipDialoguePanel. The window that opens is a GeneralDialoguePanel, so each `as` gives null, and the next panel.SetData or ovie.SetData call throws a null reference. Each branch should open the resource that matches the type it casts to, WindowResId.IntroDialoguePanel and WindowResId.MovieClipDialoguePanel. I still need to check that both ids exist and map to prefabs carrying those components. Another option is to keep one window and branch on its type, but that would hide a wrong resource id rather than fix it.

The general branch (case 1) stays as it is. GeneralDialoguePanel is now becoming a multi-line talk that tells the server when it is done. So opening it by accident from cases 2 or 3 would probably also send a talk-done message it shouldn't. A test should drive a mission whose dialogue type is 2, and another whose type is 3. Each should find the matching panel open with its data set and no exception. It should also clean up through WindowStack and UIPriorityManager so no window leaks into later tests.